Deleting one imported phone-erasure operation currently cascades the delete to its licence, user and device rows. Other operations share those rows, so a single delete can remove data that other operations still depend on, or fail. Saving an operation should still persist its linked licence, user and device. Deleting it should leave those shared rows alone. The volume-operation mapping needs the same behaviour.

Right now ElvivexOperation maps License, User and Device as BelongsTo with Cascade = CascadeEnum.All. The class comment even says so: saving or deleting an operation reaches those shared rows. These are many-to-one links. A licence, user or device is referenced by many operations, so cascading a delete from the child side to the parent is wrong. NHibernate would try to delete the shared parent and either break other operations or hit a foreign-key failure. I still want new parents to be saved together with an operation during import, so the fix is CascadeEnum.SaveUpdate and not None. None would force callers to save licences, users and devices on their own first. I'm updating the summary comment to match.

ElvivexVolumeOperation has the same three links set to All, and they need the same change. While editing those attributes I'm also aligning their Lazy value from FetchWhen.OnInvocation to OnInvoke. The audit-log mapping gets the same alignment. The volume-operation mapping's VerifyOperation, DiagnosticsOperation and ErasureOperation links keep All, and that probably deserves a separate look. A test should delete one of two operations that share a licence, user and device, and check that those rows survive and the other operation still loads. It should also save a new operation with fresh parents and confirm the parents are inserted.